Detection of a packaged (Store) install is too strict. A packaged build that is registered from a development or other folder outside WindowsApps is treated as unpackaged. Its data then goes to the plain per-user location instead of the package's LocalState folder. The app should decide this from its package identity alone, not from where the executable sits. The leftover guards for very old Windows versions should also go.

Right now GetStoreLocal first checks whether exePath contains "\WindowsApps\". If it does not, it returns false before asking Windows anything. The path test is only a heuristic. GetCurrentPackageFamilyName already tells me for certain whether the process has package identity: it returns APPMODEL_ERROR_NO_PACKAGE when there is none. So a build that is registered loose from a project folder has identity, yet it is rejected, and its settings are redirected to the wrong place. I'm dropping the path test and relying on the two-call GetCurrentPackageFamilyName pattern plus the packageId prefix check. The LocalState path stays LocalApplicationData\Packages\<family>\LocalState.

I'm also removing the EntryPointNotFoundException catch meant for pre-Windows 8. The same kind of guard around SetProcessDpiAwarenessContext goes too, which suggests the supported floor is now Windows 10 1703 or later. I still need to confirm the declared minimum OS. exePath becomes unused, so the callers still need a look before I decide whether to keep the parameter. A test should pin three cases. Unpackaged returns false with an empty localPath. Packaged with a matching family prefix returns true and the LocalState path. A family that does not start with packageId returns false.